Links opened over https are only treated as app links when they come from the single original domain. Design-share links, plus links from the other domains we now publish setup and share links on, fall through and are not routed into the app. The same https setup, share and design-share paths should be recognized on all of those domains.

Right now DeepLinkHandler treats a URI as a universal link only when the scheme is https and the host equals one constant, UniversalLinkHost, compared case-insensitively. The setup, share and design-share checks (the exact paths "/s", "/sd" and "/d") all depend on that flag. So a design-share link built on DesignBundleService.ShareLinkHost, or a link on the extra domains, never matches any path. The custom "obnoza" scheme check does not depend on the host at all.

I am turning the single host into a fixed array and testing membership with StringComparer.OrdinalIgnoreCase, so matching stays case-insensitive and the path checks are unchanged. I pull in DesignBundleService.ShareLinkHost rather than repeating its literal, which keeps the two from drifting apart. The field becomes static readonly instead of const because an array cannot be const. Contains with a comparer probably needs System.Linq, so I have to check the usings. Tests should cover each listed host with each path, a host that differs only in case, an unlisted host being rejected, and http on a listed host still being rejected. The platform association files for the new domains probably need updating too, so I will look at them.